Several names in the client's portal and traffic-monitoring code are misleading. The dictionary of POST request parameters is called `heards`, as if it held HTTP headers. Parsed JSON responses are called `jObject1`, though there is never a second one. The traffic timer's counter is called `timeCount2`. These names make the request and parsing paths harder to read and invite mistakes. They should say what the values actually hold, with no change in behaviour.

In this file the device-check call builds a dictionary named `heards` holding device_uuid, device_name and platform. It passes that dictionary to `RestPOSTOffical` as request data, not as headers. `ParsePortalAnswer` deserializes into `jObject1` and reads "status" and "msg". The traffic timer's Elapsed handler increments `timeCount2` every second, and the counter is reset to 0 before `timer_check.Start()`. I rename these to `parameters`, `jObject` and `timerCheckCount`. These are pure renames: the keys, URLs, fallback message and the status-to-MsgState mapping stay exactly as they are.

The same names appear across other parts of the class. They include the login and `PostAccount` paths, the VPN list and rules-template fetches, the version check and the device list. The connection-stop paths also reset `timeCount2` and stop `timer_check`. Since `timeCount2` is probably a field shared by these code paths, renaming it here without updating every other use would break the build. So I rename everywhere in one go and then check for any leftover references. While in the rules-template code I can also drop the dead `res = ""` followed by `if (res == "")` guard, which always calls the request anyway. No test pins behaviour beyond compiling; ideally the existing flows for device check, login and traffic counting behave identically afterward.